The PlayerController field that counts carrots picked up in the current run is misspelled as `colletectedCarrot`. It appears wherever the count is reset, incremented, sent to the UI and compared against the map's total. The typo makes the code harder to read and search, and invites mistakes when someone touches carrot logic. It should be spelled correctly throughout, with no change in gameplay, UI or saved data.

`colletectedCarrot` is a private int declared next to `jumpType`. It is set to 0 at the start of a run alongside `life = 3`, and then passed to `UIManager._uiManager.SetAchive`. On each carrot trigger it is incremented and pushed to `SetAchive` again. Later it is compared with `totalCarrotOfCurrentMap` to decide whether to write the per-level, per-map "carrot" PlayerPrefs flag. The only problem is the spelling, which makes a search for "collected" miss it.

I'll rename it to `collectedCarrot` at the declaration and every use. Because the field is private, a plain rename inside this class is enough, and no other file should need editing. I'm keeping the name's shape rather than renaming it to something like a count, so the change stays minimal. I'm also leaving the PlayerPrefs key strings alone ("carrot", and "carrot" plus level and map). Those are persisted, and changing them would orphan players' saved totals and completion flags. `SetAchive` is misspelled too, but it belongs to UIManager and renaming it would spread the change, so it stays.

The edge case is a missed reference, which would fail to compile rather than misbehave. That makes a build the main check. If anything, a test should confirm that picking up all carrots still sets the map's completion flag, and that the UI count still resets to zero when a run starts.